The pick dialogs (master search, product search, slip search, and probably others) each carry their own copy of the same boilerplate. Each one sets its own font and window style, configures a read-only grid with double-click to pick, builds an OK/Cancel button strip, loads the grid through a try/catch that logs errors, and maps Enter and Esc to select and cancel. The copies have already drifted, for example in how the buttons are placed. I want the master search dialog to share that common behaviour with the other pick dialogs. Its Enter-to-re-search behaviour in the condition text boxes must stay as it is.

Right now frmMs_Get inherits Form directly and its constructor sets most of the dialog look by hand. That covers the title, the ＭＳ ゴシック font, CenterParent, FixedDialog with no maximize or minimize box, and no taskbar entry. It then turns dgvList into a read-only, single-select, full-row grid with AutoGenerateColumns off and adds a CellDoubleClick handler that calls sub選択 when the row index is valid. At the bottom it builds a panel holding 選択 and キャンセル buttons at fixed positions. subList表示 fills a DataTable through an OracleDataAdapter, logs failures with gobjCommDB.psbログ出力ERR, and disposes the command in Finally. ProcessCmdKey handles Enter (re-search if a TextBox is active, otherwise select) and Escape (cancel).

frmSyohn_Get and frmDENP_Get repeat almost all of this. They differ in size, in whether the border is fixed, in setting KeyPreview, and in anchoring their buttons to the right edge. So the problem is duplication, not a bug. I am moving the common parts into a MustInherit frmPickBase. It declares sub選択 and subキャンセル as MustOverride, handles Enter and Esc in its own ProcessCmdKey, and offers sub閉じる, sub画面設定, sub一覧設定, subボタン欄 and fnc一覧読込. One option was a helper module that each form calls. I chose a base class because key handling and closing belong to the form itself, and an override keeps that in one place. The setup helpers are Shared and take the form or grid as a parameter, so the calls still read naturally inside the constructor.

For this form, sub画面設定 gets blnFixed = True, because this dialog was the one with FixedDialog and no maximize box. The product and slip dialogs pass False. I still set Me.Size and KeyPreview afterwards. sub一覧設定 takes AddressOf sub選択 and the double-click wiring moves into it. The column setup and Dock stay local. subボタン欄 replaces the hand-built panel, and dgvList and pnlCond are still added before it so the Fill and Top docking order holds. It has to be called last, which I must keep in mind. fnc一覧読込 takes the command and the SQL text for logging. I still need to confirm that it disposes the command and logs under gstrPGMID the same way the old code did.

sub選択 and subキャンセル become Protected Overrides and end with sub閉じる(DialogResult.OK or Cancel). Their body logic stays the same. The early exit when CurrentRow is Nothing is kept, so Enter on an empty grid still does nothing.

ProcessCmdKey is the delicate part. The form now handles only Enter while a TextBox is active: it re-searches, moves focus to the grid and returns True. Every other key falls through to MyBase, where the base class turns Enter into sub選択 and Esc into subキャンセル. This keeps the old behaviour because the TextBox check runs before the base class sees the key. Escape in a text box still cancels, as before. Enter with a button focused now goes to sub選択 through the base instead of clicking the button. The old code did the same, so nothing changes there.

A test should check these points. Enter in a condition box re-searches and focuses the grid rather than closing. Enter on the grid returns OK with mlngOutCD and mstrOutNM set from the current row. A DBNull name comes back as "". Double-clicking a header row does nothing. Esc returns Cancel with mblnOutFlag False. A failing query logs the error and shows an empty grid without throwing. The window is still fixed-size with no maximize box.